Once the map reaches its maximum level, the loading loop no longer notices when a level finishes. As a result, the fever time patterns are never loaded after that point, and the batch never ends at the level boundary. Every level transition should trigger fever time and end the batch, including after the cap is reached.

The loading coroutine saves _mapLevel before calling NextPattern and compares it afterwards. If the value went up, it loads the fever time patterns for the finished level and breaks. NextMap increments _mapLevel, but judging by its comment the level stays capped at MapLevelMax so the last level's data keeps being reused. Once the cap is reached, _mapLevel no longer changes across a transition. The comparison then never fires, and fever time quietly stops.

I want to keep _mapLevel capped because section and fever time data are looked up by it. So instead of removing the clamp, I'll add a second counter, _realMapLevel. It starts at 1, is incremented in NextMap alongside _mapLevel, and is never clamped. The coroutine will detect a change with this counter but still pass oldMapLevel to LoadFeverTimePatternInstance, so lookups stay in range. A test should push generation past MapLevelMax and check that fever time loads at each later transition, using the capped level's data. It is also worth checking whether any reset path sets _mapLevel back and would need to reset _realMapLevel too.